When an item in the observed point collection is replaced, the ROI looks up the old point in Points by hash code. Two different points can share a hash code, so the wrong entry may get updated. The lookup should match by point equality.

Today the Replace branch of the collection-changed handler takes the hash code of each old item. It projects Points into a sequence of hash codes, materializes that into a list and takes IndexOf. Hash codes are not unique, so two different Point values can collide, and then the first colliding entry in Points is overwritten even though it is not the point that was replaced. The projection also allocates a list on every replaced item for no benefit.

I will cast the old item to Point and call Points.IndexOf directly, which compares by equality. That fixes collisions and drops the allocation. The existing comment about duplicates still holds: with equal points only the first match is updated, so I'll adjust the comment wording to say equality instead of hash code. The cast assumes OldItems holds Point values, the same assumption already made for NewItems. A test should replace a point whose hash collides with a different, earlier point and check that only the intended entry changes.